When a download task finishes or fails, the task centre button does not show it. Users have to open the task centre to learn whether a background job ended well. The button should be marked done or failed the moment a task ends, and stay marked until the centre is opened. This should work for download tasks and for publish tasks alike.

Right now DownloadTaskManager forwards each TaskStatusChanged as a download-prefixed status message, and PublichTaskManager's PublishStatus sends TASK_CENTER_TASK_STATUS_CHANGED. Neither sends anything the button could use as a completed or failed tip. I add a second TaskStatusChanged handler in the download manager, and a matching branch in PublishStatus. Whenever TaskStatus >= CustomTaskStatus.Complete, each publishes a tip message whose payload is a bool: true only for Complete, false for any later terminal status such as Failed. Keying on the existing enum ordering, rather than listing each status, keeps the check short. It does assume every terminal status comes at or after Complete, which I should confirm in the enum. Loading and Waiting updates must stay quiet.

The retry test is the natural place to pin this down. A task is cancelled into Failed, retried through Waiting, then reaches Success. So the tips should be exactly false and then true, with nothing sent for Loading or Waiting. Delivery may lag the status events, so the test waits briefly until two tips arrive and locks the list while collecting.